The FICModule view models have accumulated stale and redundant using directives. Some namespaces are no longer referenced, and one wrong module's services namespace is imported. The imports should reflect what each file actually uses, without changing runtime behaviour, so the code is easier to read and maintain.

This view model imports Common.ServiceAgent only so that it can name three agent fields with short forms: MasterWCFAgent.MasterWCFagent, FICWCFAgent.FICWCFagent and CommonWCFAgent.CommonWCFAgent. As part of tidying the imports across FICModule.ViewModels, I want to drop that broad namespace import. I could add using directives for the three sub-namespaces, as sibling view models already do, but that would bring in every type in them. Instead I write the fully qualified type names on the field declarations and their initializers. The field initializers still run before the constructor body, so the doc comment saying a failure in them escapes the constructor's try/catch still holds.

The edge case is any other short reference in this file that quietly relied on Common.ServiceAgent, for example another agent or a nested namespace. That still needs a look, and the compiler will flag it. There is no behaviour to test beyond a clean build of the module with the same fields being constructed.